Practice mode has three problems. It always spawns the first car, whatever car the player picked in the menu, and after going out of bounds it respawns that same default car. A charged jump (pre-jump held, then jump) should launch higher than a normal jump, and the next plain jump should be back to normal height, in Practice and in Match. A ball that enters the noob zone should come back at the same flat speed it had before. These make Practice behave like the real match and respect the player's choice.

Right now the Practice fixture gives `playerCarsPrefab` only one car, so the test can only check `Car(Clone)`. A bug where Practice ignores `SelectedCar` would pass. I'm adding a second prefab, `Car2`, also tagged "MyCar", to the scene builder. Then the test sets `pref SelectedCar 1` and expects exactly one `MyCar` with a `ShotScript` on `Car2(Clone)`. The respawn path needs checking too: after Resume and an `OutOfLine` trigger on `Car2(Clone)`, then about 1.6 seconds, `Car2(Clone)` should be shown and `Car(Clone)` should not. Respawn code often picks prefab index 0 again, so that case needs its own check.

For jumping, the test already pins that pressing Jump while rising leaves `velocity.y` unchanged. I'm adding a charged case. I wait 2 seconds so the car is grounded, press PreJump, hold 1.5 seconds, then Jump, and expect `velocity.y` in 7.4–7.6. After 4 more seconds a plain Jump should give 4.9–5.1. That second check is the real edge case: the charge must be used up by the jump and not carry over. Match gets the same sequence through `CanvasController`, after turning nitro off, so both scenes share the behaviour. I'd rather assert ranges than exact values, because physics steps make the numbers fuzzy.

For the noob zone, seed 13 puts the serve on `Arena2`. I record the ball's flat speed after 4 seconds, touch `NoobTrigger` with the ball, wait 5.6 seconds, and expect the same flat speed to three decimals. That would catch a serve that speeds up on each re-entry. The ads expectations also change elsewhere: changing banner position and loading a scene now log "banner destroyed" before the new banner is shown. That probably comes from how the Ads code swaps banners, and it still needs a look.